The top panel in the game screen no longer builds against the current game model. The game-type values it checks and the sound-manager singleton it calls have changed, so it names things that no longer exist. The panel should work as before. It should show the turn timer and victory state for online player-versus-player and hotseat games, clear them for other games except the tutorial game, and play the click sound when the matchmaker button is pressed. This matters because the game screen cannot run until the panel builds.

PXWTopPanelManager has two jobs. Its update path chooses what the timer shows based on the current game's MetaGameInfos.GameType. If the game is in the holder's Games and its type is Online or Hotseat, and MainGameScreenManager is not reloading, it works out the time left from the due time in UTC against the server clock. If the type is anything other than Tutorial, it empties the timer text and clears the victory state. Its MatchMakerClicked handler plays "Click" through MonoBehaviourSingleton<SoundManager>.Instance and then calls Init(false) on the MatchmakingSelectManager singleton.

The cause is that the names this class uses are out of date. The game type values are now probably called OnlinePvP and TutorialGame, not Online and Tutorial. SoundManager is now probably reached through zfMonoBehaviourSingleton, which every other singleton in this file already uses. The new MessageManager and PuzzleCircleManager are also built on zfMonoBehaviourSingleton. So the three references here are what breaks the build, and the fix is to point each one at its current name.

I keep this to a rename rather than touching the conditions. The two checks are long chains that repeat the GameHolder lookup. The new files reach the current game through GameHolder.Instance.GetCurrentGameData(), which suggests a shorter form. But rewriting the branches here would mix a behaviour-neutral rename with a refactor of the timer logic. The aim is that the panel acts exactly as before: online PvP and hotseat get the countdown, the tutorial game is left alone, and everything else is cleared. The Hotseat comparison stays as it is. Only the one renamed member in each condition changes.

Edge cases: I need to confirm that OnlinePvP covers what Online used to mean. If the enum now splits online play into more than one value, such as an online game against AI, those games would fall into the clearing branch and lose their timer. That needs a look at the GameType definition before I assume a one-to-one rename. The same goes for TutorialGame: if there are now several tutorial-like types, only TutorialGame keeps the timer untouched. I should also check whether other code still refers to MonoBehaviourSingleton<SoundManager>, or to the old enum names, since those would break the same way.

A test should pin down four cases. A current game of type OnlinePvP, and one of type Hotseat, both take the countdown branch while MainGameScreenManager is not reloading. A game of another non-tutorial type ends with empty timer text and the victory state cleared. A TutorialGame leaves the timer as it was. MatchMakerClicked should play "Click" once on the SoundManager singleton and call Init(false) on MatchmakingSelectManager.